Exported reports break when the data contains certain characters. If a company or report name has a character such as & or <, the Excel header is no longer well-formed XML, and the spreadsheet will not open. In the CSV export, any cell value with a comma in it is read as two columns, so the rest of that row moves out of line with the headers. Users should be able to export with any company or report name and any cell text and get a file that opens with its columns in the right place.

GenerateHeader builds three single-cell rows by joining raw strings into SpreadsheetML. Its doc comment even warns that values go in without escaping and must not contain markup characters. That pushes the rule onto every caller, and nothing enforces it. A company name like "Smith & Sons" produces malformed XML. I want the header to escape CompanyName and ReportName itself, using System.Security.SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. The doc comment needs rewriting to say the names are escaped, not that callers must avoid those characters. If a name is null, Escape returns null, and string concatenation turns that into an empty string, so the cell just shows the label. I am leaving FinancialYear as it is in this change, though it may be worth a look.

The CSV writer calls string.Join(",", r.ItemArray) on each row, so any comma inside a value adds a column. The usual fix is to quote fields and double any embedded quotes. But whatever reads these files may well split naively on commas, so quoting could trade one kind of misalignment for another. Replacing commas inside a value with a space keeps the column count right for any reader, and losing the commas is acceptable in report text. Each value goes through Convert.ToString first, which turns DBNull and null into empty strings before Replace runs. The new code uses Select, so I need to check that the file imports System.Linq.

Tests should check that a header built with "A & B <Co>" as the company or report name parses as XML and reads back unchanged. They should also check that a row containing a comma-bearing value and a DBNull cell gives exactly one CSV field per column.